The interop wrappers use meaningless local names like intPtr3, value, value2 and obj for things that have a clear role, such as the argument array passed to the runtime. I want these locals named for what they hold so the unsafe pointer code is easier to read and review.

In LanternUmbrella's BlockEffect override, the method looks up the virtual method with il2cpp_object_get_virtual_method. It then stackallocs a one-slot IntPtr array called intPtr3 and stores the zombie's native pointer in it, with zero for null. It passes that array as void** to il2cpp_runtime_invoke. The name intPtr3 sits next to intPtr, which is the method pointer, so it reads as though it were another method or object handle. It is really the argument list.

I rename it to args, matching what GardenUI.GetBoxes already uses for the same purpose. The same convention applies to the other wrappers: args for invoke arrays, thisPtr for the object pointer, and fieldAddress for computed field slots. This is a rename only. The slot count, the null handling, the invoke call and the exception check all stay as they are. No test needs to change, because behaviour is identical. The build just has to compile, and the new name must not clash with a parameter.